The editor analytics always send events to a fixed Mixpanel tracking address and always look up the public IP from a fixed lookup service. Neither can be redirected, for example to a proxy, a mirror or a local test server. Both addresses should be overridable through environment variables, with today's defaults kept when no override is set.

At present `URL` is a const string holding the Mixpanel track endpoint, and `GetIPAsync` builds its `ksWebRequest` from a literal IP-lookup address written inline. Redirecting either one means editing the code. I turn `URL` into a static read-only property that returns `System.Environment.GetEnvironmentVariable("VALSANO_ANALYTICS_URL")` and falls back to the current address through `??`. I add a matching `IP_URL` property backed by `VALSANO_IP_URL`, and `GetIPAsync` uses it. Keeping the names in the same all-caps style means call sites that read `URL` should not need to change, though I still need to check that nothing uses `URL` where only a compile-time constant is allowed, such as an attribute argument or a switch label.

A property reads the environment on every access, so a variable changed during the session takes effect on the next request. `??` only catches an unset variable. If the variable is set to an empty string, that empty string is used as the address. Tests should pin down that the default comes back when the variable is unset and that the override comes back when it is set.